The tray icon for the app sometimes vanishes from the task tray while the program is still running. This leaves the user with no tray menu, so they cannot stop alarms or exit from it. The icon should stay in the tray for as long as the application runs. It should also go away cleanly when the app exits, rather than lingering as a ghost icon until someone hovers over it.

In Application_Startup, when IsShowInTaskbar applies, the NotifyIcon is created as a local variable named ni. The context menu is attached to it and Visible is set to true. Nothing keeps a reference to the icon after the method returns, so the garbage collector can reclaim it at any point. Its finalizer then removes the tray icon, which explains why it disappears at random times. The menu field survives, but it does not root the icon. In the Shutdown override, the settings are flushed through CmnProc.IniFile.SaveINI(false), but the icon is never disposed. Windows can therefore leave a stale icon behind.

My fix is to promote the icon to a field on the application class, with a comment explaining that the reference must be held. Startup assigns the field instead of declaring a local. Shutdown disposes it, using a null-conditional call because the icon is created only on the tray path and may be null. A GC.KeepAlive call would be narrower than a field, and it gives Shutdown nothing to dispose. A test should force a garbage collection after startup and confirm the icon is still present. It should also confirm that shutting down with no icon created does not throw.